The point type used by the model's geometry lists is a nested type inside ColumnPlacer. Models that only hold data should not depend on that placement class. The point type should be a standalone type, so the model and other code can use it without reaching into ColumnPlacer.

Right now the model in RalnoVan.Models declares BarBounds, Bars, Axis and HookDirs as lists of ColumnPlacer.Pt2. So a plain data class refers to a type nested inside the placement logic. Anything that serializes or reads these lists is tied to ColumnPlacer just to name a point. The cleaner fix is to move Pt2 out to its own type and have the model refer to it as plain Pt2. Aliasing the nested name would hide the coupling without removing it. Keeping the properties as List<Pt2> with the same names and empty-list defaults leaves the shape of the model unchanged.

Other files have to change as well. The new Pt2 declaration probably needs a namespace that this file can already see, or else a using directive. ColumnPlacer and any other places that write ColumnPlacer.Pt2 need updating. If the model is persisted, I should check that the serialized form of a point stays the same. A round-trip test of these lists would pin that down.